The bridge mini-game's level manager keeps placed items in a list whose name, `_bridgeItemsCash`, is misspelled and doesn't say what it holds: items already set up on the bridge that later play particles at game end. Give it a clear, descriptive name so the code reads correctly.

Right now `BridgeLevelManager` has two lists. `_bridgeItems` holds pending items. `_bridgeItemsCash` is probably meant as "cache", and it collects each item passed to `RemoveItems`. Once `endGame` is set, the update loop walks that second list with `counter`, calling `PlayParticle` on one item each time `timer` reaches `delayTime`. So the list is really the ordered set of items the player has set up on the bridge. The name misleads, and I want `_setUpBridgeItems` instead. This is a rename only. The order of insertion, the `counter >= Count` bound and the timer reset all stay exactly as they are.

The field is private, but the test reaches it by string through reflection with `Get(bridge, "_bridgeItemsCash")`, so the compiler won't catch that reference. I need to update that string in the test, or it will fail at runtime. The test should keep pinning that clicking screw and then wood leaves the list as screw, wood in that order.